The unit-change handlers decide whether to discard cached online values by comparing `RefreshMode` against differently named `eRefreshMode` members in different files: `idxRefreshModeImpossible` here, and elsewhere `eEditDD`, `RefreshMode_OnDemand`, `SimulationValues` and `REFRESH_ALL`. The names contradict each other and mislead readers about when values are kept. Every handler should test the same mode in the same way, so the rule is clear and identical throughout.

In this file, three `else` branches call `me.m_DeviceInteraction.Destroy` on a block's parameters, such as `PARAM8_OUT2_VALUE` and `PARAM9_SIMULATE4_TRANSDUCER_VALUE`. They do this only when `RefreshMode != eRefreshMode.idxRefreshModeImpossible`. The sibling files guard the same kind of branch with other members whose names suggest unrelated meanings: "refresh all", "on demand", "simulation values" and "edit DD". A comment in one of those files even describes the guard as "not already re-reading everything", while another says values are kept on demand. I take these to be aliases for one mode value, probably 1, that were named inconsistently. Before relying on that, I still need to confirm that each name really maps to 1 and how `RefreshMode` is typed, so that comparing against the integer compiles and keeps the same meaning.

I'm comparing against the literal 1 everywhere rather than picking one of the existing names. Any of those names would carry the wrong implication in most call sites. Comments that cite a named mode get reworded to say "refresh mode 1". The destroy lists stay as they are, and they still have to match their online and offline counterparts. A test should pin down two things. In mode 1, no `Destroy` call happens on a unit change. In any other mode, every listed parameter is destroyed for the given `idx`.